The pattern of acquiring the temporary estimate lock, running a step, and releasing the lock in a finally block is copied by hand across many save, recalculate and close paths. Every step that runs under the temporary lock should get the same acquire-and-release handling, so that a copy cannot drift or forget the release.

Right now each takeoff write path calls AcquireTemporaryLockOnEstimate, keeps the lockInfo, runs its work in a try, and calls ReleaseTemporaryEstimateLock(lockInfo) in finally. The assembly path writes AssemblyTakeoffSession entities and then calls EstimateService.Recalculate, and the item path does the same with ItemTakeoffSession. The same block is repeated in the recalculation, close and item-write paths elsewhere in this partial class. I want one private helper that takes an Action and wraps it in that acquire/try/finally. I prefer it over a disposable lock object because the callers already treat the lock as opaque, and a lambda keeps each call site to a single statement.

Behaviour has to stay the same. The lock is taken before the action runs, and it is released even when the action throws. Recalculation still happens while the lock is held, as the comment says. Early returns that happen before the lock is taken stay outside the helper. A test should check that the release runs exactly once on both success and exception, and that the exception still reaches the caller.